The employee counts query has a constructor but no way to answer a request, so callers get no totals. It should return the number of employees, optionally limited to one employee property, and how many of them hold a role at the site, optionally one specific role. These figures need to agree with the employee list.

Today the handler only stores its repositories and has no Handle method, so the query cannot be served. I want the counts to come from the same sources and filters that GetEmployees uses. That means reading the employees, narrowing by EmployeePropertyId when it is given, and taking role assignments at query.PropertyId, narrowed by RoleId when one is set. A summary screen showing these counts should then match the list it summarises. I could join employees to roles in one query, but two small lists make the "distinct holder" rule explicit.

Edge cases: an employee without a UserId still counts toward AllCount but never toward HasRolesCount. A user holding several roles counts once because I take the distinct holder ids. I should check how GetEmployees treats a null PropertyId, since the rule here may differ. Tests should pin AllCount against the unfiltered list, and HasRolesCount against the list filtered by HasRole or by a given role id.